Several classes, among them the EEPROM helper for the clock evaluation board, declare constants and fields with no access modifier. They are private by default anyway, but it reads as ambiguous. Every member should state its accessibility explicitly, matching the style of the public members, so the code is consistent and clear for readers.

Right now EEPROM declares EVB_TYPE_ADDRESS, _mcuIdentifier and _slaveAddress with no modifier. SLAVE_ADDRESS and the constructor are marked public. C# already treats unmarked class members as private, so nothing is broken. The problem is readability. Someone scanning the class has to remember the default to tell internal state from API. The low-level clock class has the same habit with its register constants, timeout and communication fields, so I'm treating this as a sweep across files rather than a one-off.

Adding the explicit private keyword keeps behaviour identical. I'm not widening anything to internal or protected, and I'm not turning fields into properties. Either of those would change the surface, which is more than a style fix should do. Since accessibility stays the same, no callers need touching and nothing new needs testing. A clean build and the existing tests passing should confirm nothing moved.